On the challenges view, the top challenge content is squeezed into the same horizontal row as the "Fresh" and "My Challenges" tab headers, instead of sitting below them at full width. The tab headers should stay centered side by side, with the top challenge shown underneath.

Right now the `tabs` StackLayout is horizontal and centered, and it holds three children: the two `CreateTab` headers and `CreateTopChallenge()`. Because of that, the top challenge is laid out as a third item next to the tab labels. It also inherits the centered horizontal sizing, so it can't span the page. The cause is that one container is doing two jobs: centering the tab row and holding the body.

My fix is to make the outer layout a plain vertical stack that keeps `VerticalOptions = FillAndExpand`. I'll nest a separate horizontal, centered StackLayout inside it for the two tabs, keeping their existing indices and margins, and place `CreateTopChallenge()` after that row. I prefer this to a Grid because the structure stays close to what exists now. `CreateTab` itself needs no changes, since its selection indices remain 0 and 1. Any manual check should confirm the two tabs are still centered side by side and the top challenge appears below them at full width.